In the countdown handler's case 3, the player-state check and the 3_1 message argument are bare numbers (0 and 2). Readers cannot tell what they mean without tracing the protocol. They should read as the named player and communication states, in line with the cleanup elsewhere, with no change in behaviour.

In case 3 of uiDaojishi, the code checks Desk.Players[0].State != 0. When that holds, it calls MessageLogic.SendMsg_3_1(2, 0, 0) at desk type 0. At desk type 1 it makes the same call only if the player is not the desk owner. The 0 is the normal player state and the 2 is the "player offline" communication code. Neither shows that in the code itself. The same magic-number pattern is being replaced across the UI. For example, uiBtnFunction already compares State against PlayerState.psNormal. So I use the existing PlayerState and PlayerCommState enums here too. State is an int and SendMsg_3_1 takes a byte, so the enums need explicit casts.

This is meant to be purely cosmetic. I still need to confirm that psNormal really is 0 and csPlayerOffline really is 2. If either differs, the check or the message on the wire silently changes. The desk-type and owner branches stay exactly as they are. I also update the comment to name the states. A test should pin that a non-normal player at desk type 0, and a non-owner at desk type 1, still sends 3_1 with first byte 2. A normal player, or the owner at desk type 1, should send nothing.